The ancient battlefield panel has no test coverage in the activity arena tests. A regression here could go unnoticed. Examples: the panel not opening when the server syncs an ancient-type instance status, the countdown or daily honour label being wrong, the honour-gain popup showing the first sync as a gain, or the death overlay not clearing after the reborn countdown. I want a test that drives the panel the way the server does. It should confirm the panel opens with the correct countdown and honour, that later honour changes show as a gain, and that death shows and then hides the reborn overlay.

The panel's behaviour is spread across several inputs. There is an instance status sync, whose fb_type marks the scene as ancient. There are attribute changes on the main player's DaityHonor against MaxDaityHonor. There is also a death notification from the relive command family. The existing arena tests already use a SocialScreen harness with SocialPeer.Reply and an Until helper, so I follow that pattern rather than calling panel methods directly. That way the test checks the real event wiring. I restrict listeners on OnSyncInstanceStatus to the current panels so other panels do not react to the same sync.

Setup needs the UtilGlobalTimer singleton, since the countdown probably depends on it, and the RCD.m_Some rows. I send leave_time 600000 and wait until the panel is visible and the CountDown label starts with "09:". Waiting on the prefix lets the test tolerate the clock ticking between the reply and the check. The DailyHonor label should read "120/300" from the preset values.

The subtle case is the first honour change. I expect the panel to treat the first change after entry as the entry's own sync and not a gain. So I set 125 and then 140, and expect the label to read "140/300". I also expect the first child under HornorParent to be built from sprites for the honour text, a plus sign, and the digits 1 and 5, which is +15 and not +20. Asserting the exact sprite-name sequence pins down both the digit splitting and the order.

For death, I reply with DiePlayerDeathReliveClientCmd. DeadPanel should be active and RebornTips should format AncientBattle_RebornTips with 5, which I take to be the reborn time from the table. Then Until should see DeadPanel hide again. If the table value or the string key differs, that assertion needs a look, but the test should fix the five-second contract explicitly.